The hashtag-channel suggestion popup in chat lets the caption column be edited, and its avatar column is set up for custom cell drawing rather than simply showing an image. Suggestions should be read-only entries with a plain avatar image, consistent with the other suggestion popups.

Right now ChatHashChannelPopupWindowHelper sets the caption column to EditModeType.OnPermanently. A suggestion list should never edit a ChannelSuggestion's Caption, yet the column is permanently in edit mode and can swallow clicks or keystrokes meant to pick a suggestion. The avatar column uses DisplayModeType.DrawCell, which hands rendering to custom drawing. The at-mention helper is moving to ReadOnly captions and ImageOnly avatars, the quick-select box to ImageOnly avatars and the base ControlSuggestionTextBox to ReadOnly captions, so this helper should follow the same pattern instead of keeping its own variant.

I am setting the caption to ReadOnly and the avatar to ImageOnly. I am keeping the 20-pixel avatar width, UseFixedWidth, AllowSelection = false and the Caption binding. Whether this helper still subscribes a DrawCell handler for the avatar needs a look, because that handler may become unnecessary or may conflict with ImageOnly. A test should check that clicking or typing on a caption never opens an editor, that a row can still be selected and committed, and that the avatar still renders as an image.